The Analysis Services server class is hard to read because it is full of redundant casts. Null assignments carry explicit type casts, strings are cast to object before being passed as message or format arguments, exceptions are cast to Exception before logging, and the clone method casts its result to the interface it already implements. This noise hides what the connection, query, deserialization and connection-string code actually does, and it makes review and later changes slower. The class should read as ordinary C# without these casts, and every behaviour, message and connection string must stay exactly as it is now.

The class wraps an AdomdConnection and handles impersonation, command execution (ExecuteNonQuery, ExecuteScalar, ExecuteXmla), cloning, deserialization and connection-string building. Almost every statement has a cast the compiler does not need. There is `(AdomdConnection) null` wherever `_connection` is cleared, `(string) null` for the error description and OLAP credentials, `(object)` around every argument to `Lang.GetMsg` and `string.Format`, `(Exception) ex` before `MenadzerLogu_Add`, `(ISerwer)` in `Klonuj`, and `(object)` on returned messages and cell values. None of them changes which method is called or what is stored. They make the lines long and hide the logic.

I want to drop these casts throughout the class. In every case the target type is already fixed by the field, local, parameter or return type. Null literals convert to any reference type. A string passes into a params object[] or object parameter by implicit conversion. AdomdConnectionException and AdomdErrorResponseException upcast to Exception on their own. A new SerwerKostekAnalysisServices already satisfies ISerwer. `Cells[0].Value` is already an object. In Deserialize I also want to return the new instance directly, because the local variable is only used to return it. The other class's Deserialize gets the same null-cast cleanup, so the two files stay consistent.

A few spots need care rather than mechanical deletion. The first is the ternaries in CreateConnectionString. Today both branches are cast to object. Once the casts go, both branches are strings, so the conditional has type string and converts to object in the format arguments exactly as before. The resulting text cannot differ. The second is `Deserialize((object) null, …)` on the authorization class. Passing a bare null is only safe if there is no second three-argument overload whose first parameter is another reference type. That would make the call ambiguous or select a different method. I still need to check the overloads before I trust it. The same applies to `Lang.GetMsg`: I should confirm it takes params object rather than having a string-typed overload that a bare string argument would now bind to.

I am deliberately not going further, such as converting to string interpolation, merging the three nearly identical catch blocks, or changing the native-client version check. Those would alter structure or could alter message text, and this work is meant to change readability only. Keeping each statement in place also makes review a simple comparison with the current code.

Nothing else should need to change. The public signatures of Klonuj, ExecuteScalar, ExecuteXmla, CreateConnectionString and Deserialize stay the same, so callers are unaffected. The log calls still pass the same exception objects. The cleared fields and credentials are still set to null at the same points, including the failed connection path, the cancelled login prompt and both impersonation failures.

A test should pin down output that could drift if a cast removal changed overload resolution. CreateConnectionString should produce identical strings for Windows authorization and for the other types, with the catalog name null, blank and set. The error descriptions from ExecuteNonQuery and ExecuteScalar should still include the message and command text. Deserialize should return null for a missing node or a node with no children, and otherwise yield a server with the same name, address and authorization. Klonuj should return a distinct instance carrying the same values.